Clicking Skip on the first splash screen should move to the developer logo splash, and that logo should stay up for its full time. Today the follow-up splash may be cut short, so players barely see it before the main menu appears.

The current test clicks SplashMenu/Skip after 0.5 seconds. It then checks that the logo shows 0.5 seconds later and that MainMenu/Play shows after a further 3 seconds. It never checks that the logo is still there partway through. A logo that vanishes early, probably because a timer from the skipped splash keeps running, would still pass. I want the test to prove the logo splash gets its whole duration after a skip. I also rename it to ClickOnTheSplashSkipsToTheNextWhichStaysItsWholeTime so the name states that promise.

I split the 3-second wait into 1.6 and 1.4 seconds. The test shows SplashMenu/Logo again after the 1.6 wait and MainMenu/Play after the 1.4 wait. Two separate Contains checks cannot tell the two logo dumps apart, so I assert the order instead: logo, logo again, then the Play button. The InOrder helper, probably shared by these tests, is meant to match each expected text in turn, so the repeated "<developer>" line has to appear twice before the main menu. The total wait stays the same, so this still checks that the main menu eventually arrives. Whatever in the splash code cuts the logo short still needs a look.